In the cash book grid, the Beschreibung column opens its look-up drop-down as soon as the cell's editor appears, and the drop-down stays open while the user types. Two everyday moves go wrong. Pressing Tab to leave the cell only closes the drop-down, so a second Tab is needed to reach Einnahme. Clicking another cell while the drop-down is open closes it, but the click does not land, and the typed text may not be kept. One Tab should close the drop-down and move on. A click should keep the text and select the clicked cell, as in the grid's other cells.

The trigger that joins the Beschreibung look-up to the grid opens the search when the editor shows, calling HandleSearchRequest right away. When the search result comes back, the Ok branch navigates only when the result carries a finishing navigation. Otherwise it works on the current cell in place. Every other outcome, cancel included, falls into the default branch: it sets Searching to false, does its own dirty-cell handling and then navigates by TriggerFinishingNavigation. Nothing on either path knows which key closed the search or whether the user clicked elsewhere.

The grid refuses to change cells while the search runs. So the Tab that closes the drop-down is used up without moving, and the Ok handling leaves the user where they were. A mouse click has the same problem. The grid keeps its current cell, the search closes with cancel, and the default branch has no record of where the click went. The cell never changes, and the typed text probably goes through the dirty-cell handling instead of simply being committed by moving to the new cell.

For Tab, I don't want to synthesise a key press. The grid already records the last navigation key pressed in the cell's editor as CellNavigation_CellKey. I'll add an internal CellNavigation_RepeatTab to the grid. It replays Tab or Shift+Tab through ProcessDataGridViewKey and returns false when the last key was something else, so the Ok branch can fall back to its present handling in that case. Letting the grid move while the search is still open would be simpler, but the search is tied to the current cell, and moving early would assign results to the wrong row.

For clicks, the trigger subscribes to the grid's MouseDown when the drop-down behaviour starts. It removes the handler before adding it, because that setup runs each time an editor shows. The handler hit-tests the point and stores the cell only when a search is running, the hit is a cell, and that cell differs from the current one. A click on the current cell, on a header or on empty space stores null. In the default branch, a stored cell in edit mode is made current, which commits the text the way any cell change does. ClickedCell is cleared after every close so an old click cannot affect the next search.

The test needs a real left-button press at a position. Send currently always passes a zero LParam. I'll add an optional LParam that defaults to 0, so existing callers behave the same, and pack x into the low word and y into the high word for message 0x201 with wParam 1.

The test builds a small DataTable with Datum, Beschreibung and Einnahme and binds it to an OKGrid through OKBindingSource. It joins an OKDataBaseSearch with SearchTrigger_DGVColumnAlwaysLookup on Beschreibung, the same way KassenbuchDiskret does. To type, it begins editing, sets Searching, focuses the editor and sets the text. To close the search, it invokes OnSearchResultDataAvailable by reflection with the chosen RequestedAction. It should pin down two things. After Tab and Ok with nothing picked, the current cell is (2, 0) and "Porto" is stored. After a click into Einnahme on the second row and a cancel, the current cell is (2, 1) and "Miete" is stored.